Reading a TVI curve string whose point list has an odd number of values, or doubled spaces, tabs or newlines between values, currently crashes with an index-out-of-range error. The reader should tolerate this: handle any whitespace, and ignore a trailing unpaired value instead of failing.

Right now the reader replaces commas with dots, trims the string, and splits on a single space character. Runs of spaces give empty tokens, and tabs or newlines are never treated as separators, so the token list can hold junk or an odd count. The loop steps j by two while j is below toks.Length, then reads toks[j + 1]. With an odd count that read goes past the end and throws. The array sized toks.Length / 2 already leaves room only for full pairs, so the loop just has to agree with it.

I'll split on all whitespace and drop empty entries, then require j + 1 < toks.Length in the loop so a leftover last value is skipped. That is better than padding or throwing, since the rest of the curve is still usable. The old comment says the other readers share this flaw, so they probably need the same fix and should get a look. Tests should cover an odd token count, multiple spaces, and tab or newline separators, and check the number of points and their values.